Weighings currently record only the scale they were made on. The weighing screen has to let the user choose what the truck did: brought a load in, took one out, both, or only weighed with no stock movement. It also needs the names of taxes that are withheld. Both lists should come from the shared constants, so every screen offers the same choices.

In the constants file, the nested classes are small lookup tables, and the one just above exposes a Format helper over a dictionary. A weighing's movement type needs to be stored as a plain string on PesagemDTO. PesagemProxy compares against "Recepção", "Expedição" and "Recepção/Expedição" to decide which side of the balance to link, and the new PesagemView fills cbTipoDeMovimentacao from a list. So I am adding TiposDeMovimentacaoDePesagem.Tipos with the four exact strings, "Pesagem avulsa" included, for weighings that move no stock. I could use an enum, but the DTO and the proxy already work with these strings, so a string list keeps them matching. Each call returns a fresh List, so a caller that changes its copy leaves the others alone.

I am also adding NomeDeImposto.NomesDeImpostosComRetencao: FUNRURAL, SENAR, IRRF, INSS, ISS, PIS, COFINS and CSLL. Its consumers probably sit in files not covered here and still need a look. A test should check that the four movement strings match exactly the literals the proxy compares against.